A level that is won with a score below its first star threshold currently counts as zero stars. This happens with a quick one-cut win, or with the "set win" console command before any cut. The player then gets no level-complete coins and no one-star energy reward, even though the level is finished. Any finished level should count at least one star, whatever its stats hold at that moment, and pay the one-star rewards. Tests should cover a level won in a single cut and a "set win" issued before any cut.

CalculateLevelStar starts its count at zero and adds a star for each entry in scoreKeeper.starScores that the score reaches. The only callers are finished levels, so a level can end with zero stars if its score falls short of the first threshold. A one-cut win or a forced "set win" can do that. The coin reward is levelCompleteReward times numStars, so it pays nothing in that case, and the energy reward probably has no entry for zero stars. I'll change the starting count to one, so the result runs from 1 to 3. The doc comment should say that only a finished level asks and that one star is the floor, which matches NewScoreKeeper's minStars. The early return of 0 above the loop stays as it is. I could clamp at each reward site instead, but every site would then need the same fix. Putting the floor in the star calculation covers all of them at once.

The existing play test cuts level 1 twice to get under its 0.5 target. To reach the low-score case, I'll rewrite LevelData.xml in the harness's resources folder so level 1 keeps 0.6, where the first cut at x = 0.2 leaves about 0.55 and wins at once. Before the cut I'll record softCoin and add one energy item, which keeps the count under the cap so the reward is visible. After the win I'll assert that softCoin rose by levelCompleteReward times numStars and that energy equals 1 plus rewardEnergySet[0].

For "set win", the settings test should enter level 1, issue the command before any cut, and wait for the Level Complete popup. It should also check that LastFinishedLevel for the main set in Casual mode is 1. The log written after that point must contain no "Exception". That catches any reward or save path that still breaks when the level ends with an empty score.